Opening the altar from the main city and doing the free gold draw does not work end to end: the gamble dialog and the single-result container lack the component setup they need. The goal is that tapping the altar opens the gamble dialog with its free-draw timers, and that a free gold draw plays the altar animation. After that, the result window should show the drawn hero's name, the new-hero popup should appear, and the hero should land in the player's bag. The altar is a core way to get heroes.

This table maps a prefab path to the components its objects must carry. Each entry is either "child: Component key=value…", or ": Component…" for the prefab root. There is no entry yet for the gamble prefabs under UIs/gamble/Prefabs, so GamebleDialog and OneContainer come up without their scripts. Because of that, the altar flow cannot show the dialog's tweens and timers, and it cannot fill in the drawn hero. I am following the existing pattern, as in ArenaRankDialog, rather than wiring components by hand in the dialog code, so that prefab structure stays described in one place.

For GamebleDialog I give boomPanel a TweenAlpha, dialogMain a TweenPosition and notifyBg a TweenScale. The root gets TalsaRiaGamlbeHeroDialog with redpoints=2, and its two free-draw countdown labels point at the goldFree/time and jewelFree/time children. For OneContainer the root gets TalsaRiaTenContainerScript, with every list field (iconList, ten_name, ten_quality, ten_icons and the rest, plus mainSprite) set to 1. That probably means a single slot per list, which fits a one-draw container whose first name label is ten_name0. I still need to confirm that the "=1" form expands to indexed children the way I expect. The odd spellings of the script and prefab names must match the project's existing names exactly.

Another piece changes alongside this. Main's PlayJiTanModelAnimation now schedules OnJiTanAnimationOver after the clip's length, so the reward display no longer depends on an animation event. A test should enter the game, tap Main Camera/heroGamble and then goldOnceBtn, and run until ObtainHero appears. It should then check that ten_name0 reads "Ranger", that hero 1002 is in Bag_heroes, and that COIN is 4000.